The test scenes build a drop block and teleports, but none of them carries a sound clip, so the audio each object should play is never exercised. Scene setup should give the drop blocks a destruction sound and each teleport an on and an off sound. Tests can then check that teleporting and destroying a block actually play the expected clips through the shared sound object.

Today the scene builder gives the dropper its target, drop effect and destroy effect, and the awake-falling block copies those two effects. The teleport helper just adds a `Teleport_script` with nothing set on it. So when the game code reaches for a clip on these objects, it probably finds none and plays nothing. The tests can't tell a missing sound from a broken one. The fix is to set `DestroySound` on the dropper and have the faller share it, the way it already shares the effects. For the teleport, I keep the component reference so I can set `SoundOn` and `SoundOff`. I give the clips distinct names ("crash", "teleport on", "teleport off") because the test audio fake records what it played by clip name.

The tests should pin down two things. After the teleport sequence, the `_Sound` object's played record should read "teleport on,teleport off", in that order. After touching `DropBlockAwake`, that record should read "crash". Every port built by the helper gets the same clip names, so the tests only care about order and content.